The test methods in the social suite, and in the other game test suites (fail, ads, map, level window, level), begin with prefixes like J43_, J45_ or J30_J19_ that point to some outside numbering. The prefixes add noise to test runner output, and the same prefix sits on unrelated tests or several prefixes on one test, so they do not group anything reliably. The names should read as plain sentences that say what each test checks, with the same convention in every suite. Test behaviour should stay exactly as it is.

Every [Fact] method in SocialTests carries a J-number prefix before a descriptive sentence. Examples are J43_SignInWithVkLoadsProfileAndFriendsAndStoresThePlayerOnTheServer, J45_GiveLivesToTheTopPlayersThenAskAnotherFriendForALife and J52_ChoosingTheLocalProgressKeepsIt. The rest of each name already says what the test checks, so the prefix only points to an outside numbering scheme. The bodies do not depend on the names. They start with `if (Isolate()) return;` and then call helpers such as SeedServerFriends, SignIn or StartServer.

The prefixes cause trouble. They are inconsistent: J45 covers both inviting friends and giving lives. In LevelWindowTests one method is named J30_J19_, so a single test can sit under two numbers. In the runner's alphabetical listing the numbers sort tests by scheme and push the readable part to the right. Sorting by J-number also does not match file order, since J19 follows J17 and J18 follows J19 in MapTests. Keeping a numbering that disagrees with itself helps nobody.

I could rename the tests to a different grouping, add [Trait] attributes carrying the old numbers, or nest classes by feature. Each of those keeps or rebuilds a taxonomy that nothing in the code needs. The descriptive halves already work on their own, so I only drop the prefix and the underscore and keep the rest of each name unchanged. That is the smallest change, and anyone who filters by a phrase from the old names can still find the tests.

I need to check that removing the prefixes creates no duplicate names within a class. The C# compiler would reject two methods with the same signature, and the class would no longer build. In SocialTests the stripped names are all distinct. I still need to check the same in the other suites. Anything that refers to these tests by full name, such as CI filters, scripts or docs, probably needs a look too, since a --filter on the old name would silently match nothing. Comments that mention the old numbers should be searched as well.

The same rename applies to FailTests, AdsTests, MapTests, LevelWindowTests and LevelTests, so the convention is uniform and no J-prefixed method is left behind. No test logic changes, so no new test is needed. The check is that the suite builds and that the same number of facts is discovered and passes, which shows nothing was dropped or merged by a name clash.